When the price lookup for a front-counter sale item returns no rows or a value that is not a number, the code crashes instead of reporting a clear failure. It should return an error message that names the item ID, so the caller knows which item's price lookup failed.

Right now, once the dataset has at least one table, the code reads `goodsPriceTalbe.Rows[0][0]` and passes it straight to `decimal.Parse`. If the query comes back with an empty table, indexing row 0 throws. If the cell is empty or not numeric, `Parse` throws a format exception. Either way the caller gets an unhandled exception instead of the `retResult` it expects. The outer check only covers a null dataset, a null table collection and a table count of zero, not an empty row set.

I'll check for zero rows and use `decimal.TryParse` in the same condition. On failure I set `retResult.errMsg` to a message with `model.item_id` and return early. That matches how this method probably reports errors elsewhere, instead of wrapping everything in try/catch. `spec_type` is read from the same row afterwards, so the row-count guard also protects it. Tests should cover an empty table and a non-numeric price, and check that each returns the error message without throwing.